The achievement code hardcodes the top level as the literal 6 in several places. That covers the completion checks, the max-level checks, the current-requirement lookup, the claim flow, and the progress percentage. The description placeholder "<n>" is also written inline as a string. If the number of levels changes, or the placeholder token does, every copy has to be found and edited by hand, and a missed one gives inconsistent behaviour. I want these values defined once so all achievement logic agrees on them. Behaviour should otherwise stay the same.

Right now AchievementState compares Level against 6 in IsCompleted, IsMaxLevelCompleted and IsMaxLevelClaimed. It does the same in the CurrentRequirement-style getter, which steps the level back by one at the top so it never indexes past the last requirement, and in the claim path, which only recomputes IsCurrentLevelClaimed while Level < 6. The description formatter replaces the literal "<n>" with the formatted remaining amount. AchievementsController divides Level by 6f to get a percentage. Each of these has to agree with the length of achievementData.requirements and rewards, and nothing ties them together.

I'll give AchievementData a max-level constant and a replacement-token constant. Every site then refers to those two values. AchievementData already owns the requirements, rewards and description, so it is the natural home for both. A per-instance value derived from requirements.Length would also work, but it needs Init to have run, and it would not serve static or UI code. The controller's division must stay floating point. The expression casts Level to float before dividing, so an int constant in the denominator is fine. Meanwhile I'm tidying a few casts and stray semicolons elsewhere. The star loop in AchievementCellUI still iterates indices 0 to 5 on its own, which probably deserves a look later.

Tests should pin down the existing behaviour against the constant. IsCompleted is true at max level regardless of Value. The getter at max level uses the previous index. Claiming the last level leaves the state max-claimed. Progress at max level is 100. A description containing the token gets the remaining count substituted.